When a sale order is saved with automatic out-stock turned on, the generated stock line is valued at the sale's single price rather than at stock cost. The sale's goods profit then comes out as zero. Direct out-stock should be valued at the average stock cost, the way the manual out-stock window does it, so the real profit shows.

Right now the automatic out-stock line copies v_SaleOrderDetailModel.SinglePrice into model.SinglePrice and multiplies it by quantity for PriceCount. That price is the undiscounted selling price. Cost and sale price come out equal, so the goods profit on V_SaleOutStockDetail is zero. The fix is to value the line the way SaleOutModify does. I ask GoodsStockQueryBLL, for the sale date taken from datActDate, for the stock quantity and stock price amount of this goods, quality and stock. Their ratio, rounded with DataManager.GetRound and then DataManager.Round, becomes the single price, and rounding happens before the multiplication. I'm not using the line's final money, because that is still a selling figure and not a cost. One edge case still needs a look: a zero stock quantity, where the division would give NaN or infinity.

A test should stock 10 units of goods 16 at a cost of 6 and sell 3 at 10 through AutoOutStock. The summed GoodsProfit for that order should then be 12.